In the deck screen, rolling back changes always reloads deck 0 rather than the deck being edited. This applies both to the general-card view and to the lord view, and it brings back the wrong lord and the wrong inventory list. Rollback should restore the deck the user currently has open. Separately, opening the deck can run past the end of the deck's cards when there are more thumbnails than cards, and that should not happen.

The rollback branch is hard-coded to deck 0. In the General state it calls GetInventoryCards(false, (ushort) 0). In the Lord state it uses GetCurrentLordCardAsList(0) and GetInventoryLordCards(false, 0). The controller already tracks currentDeckNumber, so rollback should pass that in all three places and the user gets their own deck back. InitThumbnails and RefreshCostLabel probably already follow the current deck, but I should check that. I also need to confirm that the type of currentDeckNumber matches what those methods expect, since the old general call cast to ushort explicitly.

The loop that runs on open goes over thumbnails.Length while matching against invUpdatedGenCards. The loop body probably indexes deckCards by i as well. A deck with fewer cards than thumbnail slots would then index out of range, so I'm bounding the loop by deckCards.Count too. A test should cover rollback on a non-zero deck in both states and check that the restored lord and card lists belong to that deck. It should also open a deck that is only partly filled and confirm no exception is thrown.